When a file holds exactly one value, the stream reader ignores it. A file containing exactly four bytes reads as 0 instead of the stored int, and the same happens for a stored bool or float. Files whose length exactly matches the value's size should read correctly.

The read methods in IOStream each create a byte buffer sized to the value through BitConverter.GetBytes. They read into it only when fileStream.Length is strictly greater than bytes.Length. Otherwise they return the default (false, 0, or 0f) and consume nothing. Because of the strict comparison, a file that holds exactly one value is treated as too short. That is an off-by-one. The right rule is that the file must be at least as long as the buffer, so the bool, int and float paths all need the comparison changed to greater-than-or-equal. The comment on the bool reader says "longer than", so it needs rewording to match.

I am keeping the check against total Length rather than switching to remaining bytes from Position. That would be a broader change in behaviour, and it probably deserves its own look, along with any other readers in the class that may use the same pattern. Tests should cover these cases. A file of exactly 4 bytes should yield the stored int and float. A file of exactly the bool's size should yield the stored bool. A file shorter than the buffer should still return the default without advancing.